The project-loading routine in ProjectLoader uses two opaque local names. One is `flag1`, which records whether network shares were connected and so decides whether they are disconnected in the `finally` block. The other is `num1`, a running counter threaded by reference through each record's hardware load. Someone reading the method has to trace each use to learn what these hold. The locals should have names that say their purpose, with loading behaviour left exactly as it is.

Right now the method sets `flag1` to false before the `try`. It assigns `flag1` from `ConnectShares(source)` after the first progress step, and the `finally` calls `DisconnectShares(source)` only when `flag1` is true. Because the variable is declared false outside the `try`, an exception thrown before the connect still skips the disconnect, and I must keep that ordering. `num1` starts at zero. It is passed by `ref` into `LoadHardware` together with `rfmOffset` for every entry in `recordList`, so it accumulates across records. From that use it looks like a running board index. I'll call it `boardIndex`. I haven't checked the inside of `LoadHardware`, so I should confirm there that it really counts boards before settling on the name. `flag1` becomes `sharesConnected`.

This is purely a rename, so I keep the declarations, the initial values, and the position of the `ConnectShares` call exactly as they are. I'm not restructuring the share handling, for example into a disposable scope. That would change the control flow, and a naming cleanup is the wrong place for it. The same tidy-up is happening in several calculation blocks, in SampleBuffer and in ThresholdTrigger, so this fits that sweep. No behaviour changes, and nothing new needs a test. An existing load test is enough to confirm that shares are still disconnected after both a successful load and a failed one, and that board numbering across records is unchanged.